After a folder is moved or renamed on disk, the in-memory folder only updates its own path string. Its files, its subfolders and its file-system watcher keep pointing at the old location. Later renames and lookups break, and one can crash on a missing file. Everything under the moved folder should follow it to the new location.

Right now the method that calls System.IO.Directory.Move only assigns parentPath to folderPath. Each VirtualFile in files still holds its old full path. Each VirtualFolder in subfolders keeps its old folderPath. The watcher keeps watching the old directory, which no longer exists. Events then arrive under unexpected paths. In the rename handler, FindFile(e.OldFullPath) can return null and setFullPath gets called on it, so I guard that call with a null check before the Sort.

I want a recursive relocation that runs before folderPath changes. For each file and subfolder, it keeps the suffix after the old folderPath and prefixes it with the new path. Subfolders relocate themselves the same way, so the whole tree is handled. Only after that do I set folderPath and point watcher.Path at the new directory. Updating only the top-level string or only the watcher is not enough, because stale child paths are the real source of the failure. A test should move a folder with nested files and subfolders and then check every child path and the watcher path. It should also check that a rename event for an unknown file no longer throws.